The route logic decides when a party member is close enough to take a portal, pull a lever, or cast on a monster using its own hardcoded distances. These can drift out of step with the room logic, which also decides what counts as in range. The route decisions should use the same interaction ranges as the room logic.

RouteEngine compares Distance from the member to a target against bare numbers. It uses `> 1` for walking to a route entrance, `<= 1` for pulling a lever NPC, and `<= 4` for casting on a monster. Each comparison either issues the act or falls back to a Walk toward the target. RoomEngine has its own notion of portal range and cast range. If the two ever disagree, a member could stop walking and then wait forever on an act that the server or the room side treats as out of reach. It could also keep walking when it could already act. So I point the comparisons at RoomEngine.PortalRange and RoomEngine.CastRange rather than keeping local copies. That way there is a single source of truth.

The lever is an interaction at adjacent range like the portal, so it shares PortalRange. That is a judgement call worth a second look. The comparison operators stay as they are, so `>` and `<=` keep the same boundary semantics. The comment mentioning "4 tiles" is probably worth updating too. Tests should check the exact boundary for each case: at exactly the range the member acts, and one tile beyond it the member walks.